The subscription type enum names have been standardized: NLineBreakBar, Tick, DayBar and DOM. The bar-description validation in BRIRETO.Api.Impl.Subscriptions still uses the old NLineBreak name, so the project no longer builds. It needs to use the new name and keep the same NLineBreak checks.

This validator calls ValidateNLineBreak when a BarDescription's Type is the N-line-break value. That helper throws if SubDescription is null. It also throws if the sub-description is itself N-line-break, or if it ignores session boundaries. Both comparisons still refer to SubscriptionType.NLineBreak, which the enum rename has turned into NLineBreakBar. The companion Option-returning validator is being moved to NLineBreakBar, and the chart, replay and bar-processing code to Tick and DayBar. That strongly suggests the old member is gone, so this file will not compile as it stands.

I only need to swap the member name in both comparisons. The throw conditions, the exception messages and the call order stay exactly as they are. I considered adding an alias in the enum instead, but that would keep two names for one value, which undermines the rename. Stray using directives for old Values namespaces are being cleaned up elsewhere. I should still check the rest of the project for leftover old names. A test should confirm that an NLineBreakBar description with a null, nested NLineBreakBar, or session-ignoring sub-description still throws ArgumentException.